When the AfA table is opened from the main form, picking an asset should offer "Datenübernahme" and copy the name and useful life (converted from years to months) into the asset form. Under Mono this never works because the button stays disabled. The existing test only covers filtering and searching, and should also cover the handover.

Right now AfaT decides whether to offer the transfer by reading Form1.groupbox.Enabled and Visible live. It does this when a row is selected, and reads Enabled again in Button1_Click. Under Mono, ShowDialog disables the owner while the dialog is open, so that live check reports the group box as disabled. Button1 then never enables and the transfer never happens. I want the state captured before the dialog opens. A public Übernahme field on AfaT will do it, set to groupbox.Enabled And groupbox.Visible in each of the three places Form1 calls AfaT.ShowDialog: Button6, Button7 and the toolbar button. AfaT then reads only that field. The check that the row has a non-empty useful life stays as it is.

I'll extend the existing Afa table test. After the search asserts, it clicks the "Büromöbel" row and asserts that Button1 is enabled, then presses it. Once the dialog closes, the test checks that WG_Name reads "Büromöbel" and ND reads "156". That value is AV 6.15's 13 years in months, which pins down the years-to-months conversion.